BaseMissionIncentives objects behave badly after a failed save. Once an insert, update or commit throws and the transaction is rolled back, every later Save or Replace call on that object is silently skipped. The object may also still think it is in the database or unmodified even though the rollback undid the write, so a retry does the wrong thing. A failed save should leave the object ready to save again, in the state it had before. Separately, passing a Local-kind DateTime to SetCreatedAt or SetUpdatedAt stores the wrong epoch milliseconds. It should reflect the real UTC instant.

Today the inner save sets isAlreadyInSave to true, runs DoInsert or the update, and only clears the flag on the success path. If the peer call throws, the flag stays true. The save method that handles related objects has the same gap in its catch: it rolls back and rethrows but never clears the flag. The comments there even say that later Replace and Save calls get skipped. That guard is meant to stop re-entrant saves through object graphs. A failure is not re-entrance, though, so the object ends up permanently inert. The transactional Save wrapper has a related problem. The inner save can set isInDB to true and isModified to false, and then a later step or the commit fails. RollBack undoes the row, but the object still believes it was written, so a retry would attempt an update against a row that doesn't exist, or skip the write entirely.

My fix clears isAlreadyInSave in both failure paths. In the inner save, I wrap the insert/update block in a try and catch with a bare rethrow, so the original stack is kept. In the outer catch, I reset the flag before RollBack. In the transactional wrapper, I snapshot isInDB and isModified before BeginTransaction and restore them after RollBack. I restore the previous values rather than forcing them to false/true, because a failed update on an existing row must stay isInDB with isModified still set. I'm keeping the existing throw e rather than changing to a bare throw in that outer catch, to stay within scope. The comments describing the old skip behaviour need updating to match.

For the DateTime setters, subtraction ignores Kind, so a Local value is treated as if it were UTC and shifted by the machine offset. I'll convert only Local values with ToUniversalTime. I'm not applying ToUniversalTime to everything, because that treats Unspecified as local. That would change results for existing callers passing Unspecified values they already mean as UTC. Unspecified stays interpreted as UTC, and the doc comment should say Local is converted. Millisecond truncation by the cast is unchanged.

Tests should cover several cases. A save whose insert throws should leave isAlreadyInSave false, isInDB false and isModified unchanged, and a second save should actually reach the peer. A failure after a successful inner insert, such as at commit, should restore isInDB to false. A failed update on an existing object should keep isModified true. SetCreatedAt and SetUpdatedAt should give the same milliseconds for a Local value and its UTC equivalent, and an Unspecified value should still be read as UTC.